On Mono the main window misbehaves at startup. Shown fires while the form is still being built, before the shared main-form reference is set. Separately, after changing folder with the keyboard, the file list's selection does not follow the current file position. Both should just work.

In FormMain, Me_Resize shows the form while InitializeComponent is still running, and Mono raises Shown at once. Any handler that reaches the form through _FormMain probably finds it still Nothing then. A guard in the Shown handler would only skip that work. So I give FormMain an explicit Sub New that sets _FormMain = Me and then calls InitializeComponent, so the reference exists before any event can fire. I still need to check where _FormMain is set today, so it is not set twice in conflicting ways.

In the key handler, the folder branch wraps _CurDirPos back to 1 and sets _LB_Dir.SelectedIndex. Nothing then moves _LB_File to _CurFilePos. Setting the folder index probably reloads the file list, so the file index has to be set after it. If _CurFilePos is 0, the index is -1, which clears the selection. Whether _CurFilePos can be larger than the new folder's file count needs a look. A test should check that _FormMain is set when Shown runs, and that after a folder change _LB_File.SelectedIndex equals _CurFilePos - 1.